The wrapper for Win32_PerfRawData_PerfProc_ThreadDetails_Costly can't bind to a specific instance. Both the name-based constructor and the path-based one build a SELECT query and hand it to ManagementObject, which expects an object path, so binding fails. The path route also throws when a "CIMV2:"-prefixed path has no '.'. Instances should bind directly by key so callers can read a thread's counters.

When a name is set, the current code builds m_classInstance from a string like "SELECT * FROM Win32_PerfRawData_PerfProc_ThreadDetails_Costly WHERE ( Name = "…")". For the path input, it strips everything up to and including "CIMV2:" and then rewrites the rest, "Class.Key=value", into "SELECT * FROM Class WHERE Key=value". In both cases that string ends up as the path argument of ManagementObject, first as a plain string and then wrapped in a ManagementPath. A WQL query is not an object path, so the object can't bind. That is the bug. Moving to ManagementObjectSearcher would change how instances are built and would mean picking one result from a collection. What ManagementObject wants is already close to what the input holds, so I'll build an object path instead.

For the name route, I'll use "Win32_PerfRawData_PerfProc_ThreadDetails_Costly.Name=\"…\"". I'll keep the same escaping: backslashes are doubled before quotes are escaped, and null becomes an empty string. For the path route, cutting the "CIMV2:" prefix already leaves a relative path that binds inside the given Scope. So I'll just drop the SELECT rewrite, and with it the Substring call that throws when there is no '.'. A path without a key after the prefix will then reach ManagementPath unchanged rather than throwing. Tests should check the exact path string built from a name that contains backslashes and quotes, and a null name. They should also check that a "root\CIMV2:Class.Name=…" input comes out as "Class.Name=…" with no exception for an input that has no '.'.